Merrin's asset bundle is wrapped in a provider for the "@Merrin" prefix, but paths like "@Merrin:Red" still don't resolve through Resources.Load. Anything that references Merrin assets by prefixed path gets nothing back. Those lookups should return the bundle's assets, and the bundle should be loaded and registered only once.

When Merrin starts, it loads MainAssetBundle and builds an AssetBundleResourcesProvider for "@Merrin". The comment says this makes prefixed paths resolve from the bundle, but the provider is only stored in the Provider field and never handed to ResourcesAPI. Because of that, Resources.Load<Material>("@Merrin:Red") cannot find the material. The fix is to call ResourcesAPI.AddProvider(Provider) right after the provider is built. I want it inside the same block that loads the bundle, which looks like a one-time guard. Registering it somewhere else, such as on every Start, would risk a second registration of the same prefix, or a second load of the bundle, when another Merrin component appears. I still need to check how ResourcesAPI handles a duplicate prefix.

The test creates one Merrin component and captures MainAssetBundle. It then creates a second component and asserts the bundle is the same instance, which shows the setup runs only once. Finally it checks that bundle.LoadAsset<Material>("Red") and Resources.Load<Material>("@Merrin:Red") return the same object, which proves the provider is actually registered.